The Excel mail parser has three problems with some attachments. When parsing fails partway, for example on an unreadable serial, the exception skips the cleanup, so the workbook is never closed and the Excel object is never released. Meter serials that do not fit in a 32-bit integer throw an exception even though they are stored as long values. On machines whose locale uses a comma decimal separator, the SQL text built for data and quality values gets a malformed numeric literal. I want the parser to always release Excel, to accept 64-bit serials, and to produce SQL that does not depend on locale.

Right now the parser opens the workbook with excel.Create and only calls excel.Close and excel.Release at the end of the happy path. Anything that throws in between leaves the workbook open and the Excel object held. One of those throws is the serial read: lSerial is declared long, but the value comes from Convert.ToInt32(lDateRange[4, 1]). A serial beyond Int32 throws there instead of parsing. The existing comment even says so.

The simplest fix is to wrap everything from after excel.Create up to the normal cleanup in a try block. The catch calls Close and Release and then rethrows, so callers see the same exception as before. I'm choosing this over try/finally because the normal Close and Release calls already sit after the block. Keeping them there leaves the success path exactly as it is, and the failure path only adds cleanup. For the serial, I switch to Convert.ToInt64 to match the long variable and fix the comment. Non-numeric text still throws, but the workbook is now released first.

The SQL strings for addtodata and AddToQuality are built with String.Format. They interpolate dVal, a numeric value, which is formatted with the current culture, so a comma separator would corrupt the parameter list. Passing CultureInfo.InvariantCulture to both calls fixes that. The date is already formatted with MainVar.cDTime, and that probably needs a look too. Tests should cover three things: a serial above Int32.MaxValue parses; a non-numeric serial still throws, with Close and Release both called; and under a culture like de-DE the generated SQL contains a dot decimal.